The custom alternate Elite Autumn helm shows the stock look of the helm it was cloned from instead of its own. Its id falls outside the stock plate armor range, so the reskin never touches it. It should always get its own mesh and materials.

The Elite Autumn reskin reads the item id from the visual's name and sets `helmet` when that id equals `AltHelmId`. The early-return guard, though, only lets through ids from 3100000 to 3100002 that `CoolerPlateArmors.Enabled` accepts. The alt helm is a SideLoader clone renamed to its own custom id, so it is outside that range. It returns before anything is applied, and the later work that depends on `helmet` never runs for it.

I'll keep the range and `Enabled` check for the stock pieces but let the alt helm through on its own. That matches how the Sutton Hoo hooks now treat their custom ids next to the gated stock plate helmet. The stock helm branch below it should be unaffected, because the alt helm's id is not `StockHelmId`, so it goes on to the plate handling. A test should spawn a stock helm visual renamed to the alt helm's id, equip it, and assert the plate helm mesh with the elite autumn helm and horn materials.